When a request's Accept-Language header carries a tag that is not a known culture, setting the thread culture throws CultureNotFoundException, and the request fails. An unrecognised language should not break the request; the thread should simply keep the culture it already has.

Right now the code clears the cached culture data on the current thread. It then calls CultureInfo.CreateSpecificCulture(language) twice, once for CurrentCulture and once for CurrentUICulture, and logs the acceptLanguage value. The existing comment already admits that an unknown tag throws CultureNotFoundException. Nothing catches it here, so a client sending a bogus language tag probably gets an error response instead of content. I want the culture setting and the log call to sit inside a try block, with CultureNotFoundException caught and ignored, so the thread keeps its current culture.

I catch only that exception type. A broader catch would hide real faults. One case needs care: if the first assignment succeeds and the second throws, CurrentCulture would already be changed while CurrentUICulture is not. Both calls use the same tag, though, so in practice both succeed or the first one throws. The INFO log line only runs on success, which is right because the message claims a culture was set. Its note about logging the whole header collection stays as it is. A test should send an unknown tag and check that no exception escapes and that both cultures are unchanged. It should also send a valid neutral tag such as "de" and check that a specific culture gets set.